The summary line at the end of the notification message uses a hard-coded 10 for the listed-issue limit, separate from MaxIssuesInMessage. If the configured limit changes, the "N more issues" count and its threshold go wrong. The summary should always follow the configured limit.

Right now the message builder lists the sorted class log events, then checks classLogEventsSorted.Length > 10 and computes remaining as Length - 10. A comment admits the literal must match MaxIssuesInMessage. That is a trap: the listing loop probably honours MaxIssuesInMessage, so changing the constant would leave the summary miscounting or skipping the summary line. I'll replace both literals with MaxIssuesInMessage. I'll also reword the comments to refer to the constant and drop the "must match" warning. I'm not adding a separate setting, because the two numbers should never differ.

The singular/plural branch stays as it is. Remaining is at least 1 whenever the outer test passes. I should confirm the listing loop really uses MaxIssuesInMessage. Tests should pin down three counts: with 13 events the message says 3 more, with exactly MaxIssuesInMessage events there is no summary line, and with one extra event the wording is singular.